Round-based battles such as blast do not play out as rounds yet. A team being wiped out should end the round, and so should the clock, with the team that is ahead winning. Then a fresh round should start, with no reliving inside a round. The battle should end once a team reaches the win score, which is set through GAMESERVER_WIN_SCORE. In modes without rounds, a kill that reaches the win score should also end the battle. Until this works, the modes cannot be finished or tested end to end.

I want one place on Server that decides who won a round, so both the tick and the unit tests can use it. It is RoundWinner(raceType, elapsed). It returns 0 while play goes on, or the winning team otherwise. Before the time is up, a round mode like 2 ends as soon as every fighter of one side is dead. A mode without rounds, like 12, keeps going while players are down. Once elapsed reaches SectionTime, the team ahead wins. In the test, a level score at time in blast goes to team 2; that is probably the defending side's rule, and I want the test to pin it. The unit test works over Fighters from NewFighters(), marking one Dead, and checks SectionTime - 1 against SectionTime exactly.

Hit also has to count kills. In a score mode, each kill raises the killer's team score. When that reaches WinScore, Over is set. The test sets RaceType and WinScore, which are static, and puts them back in a finally block so other tests are not thrown off. It revives the enemy by hand between the two hits. The battle test's Battle helper now takes a win score and passes it through the environment. The blast run checks the log order: the round is won 1:0, a new round starts, then the battle is won 2:0 and the result screen shows 2 kills. It also checks that enemy1 never relives and that no exception is logged after the section starts.